The mech body setup still has its tuning numbers written inline as literals. These include base health, regen, armor, damage, attack speed, crit, move speed, jump power, acceleration, jump count, sprint multiplier, the windup armor bonus, the 2.5 model scale, the 1.9 character-select display scale, turn speed, the boost dodge cooldown and stamina cost, and the assault armor cooldown. Some positions already come from AC6MechStaticValues, so the tuning is split between two places. I want every one of these values read from that shared static values class. Balancing then means editing one place, and the 2.5 scale stays consistent everywhere it is used.

Right now the body configuration mixes two styles. Offsets like modelBasePosition, cameraPivotPosition, aimOriginPosition and the CSS offsets come from AC6MechStaticValues, but most of the numbers are inline. The body stats are literals: 110 health, 1.5 regen, 10 armor, 12 damage, 1 attack speed, 1 crit, 24 move speed, 15 jump power, 80 acceleration, 1 jump, and a 1.3 sprint multiplier. AddWindupArmor hard-codes +60 armor, and the CharacterDirection turnSpeed is 720. The dodge skill has a 0.2 recharge and a 30 stamina cost, and assault armor has a 12 second recharge.

The worst case is the 2.5 model scale. It appears separately in the ModelBase localScale, in the multipliers for the model base, camera pivot and aim origin positions, and in the Interactor distance scale. The comments state outright that these all match. If someone changes one and misses another, the interaction range or the aim origin quietly drifts away from the visible model. One named value shared by all five sites removes that risk.

I'll add the constants to AC6MechStaticValues and replace each literal with a reference. The new names are windupArmor, baseMaxHealth, baseHealthRegen, baseArmor, baseDamage, baseAttackSpeed, baseCrit, baseMoveSpeed, baseJumpPower, baseAcceleration, baseJumpCount, sprintSpeedMultiplier, modelScale, characterTurnSpeed, cssModelScale, boostDodgeCooldown, boostDodgeStaminaCost and assaultArmorCooldown. The types have to match the fields they feed. baseJumpCount must be an int, and the rest are floats.

I considered pulling these into BepInEx config entries instead. That is a bigger change: it adds config plumbing and needs a rule for when values are read relative to prefab creation. A static class that already holds the layout values is the natural home, and it keeps behaviour identical. baseMaxShield stays 0 and the stock counts stay at 1. These are structural rather than tuning values, so I'll leave them inline.

The values must be copied exactly, with no rounding, so gameplay does not change. The comments still quote the concrete numbers (70 total armor, 110 × 0.3 = 33 per level, the 2.5x scale, 720 degrees per second, 30 stamina). They remain correct as long as the constants keep those values, but they would go stale after a retune. Ideally the comments would describe the values by name. The per-level gains come from autoCalculateLevelStats, so they follow the base stats automatically.

For verification I'll build the project, then check in game that the body matches before: max health, armor rising from 10 to 70 while armorBuff is active, the model base at 2.5x scale, the CSS display at 1.9, dodge cost and cooldown, and assault armor cooldown. A simple check is to assert that each field on the built prefab equals its AC6MechStaticValues counterpart. Beyond that, the ModelBase localScale x, the Interactor distance ratio and the pivot offset ratio should all equal modelScale.